The UI asset bundle path built in this namespace starts with a leading slash ("/assetbundle/..."). Resource tables key bundles by normalized paths with no leading '/', so the UI bundle lookup can miss. UI bundles should resolve the same way other bundle paths do.

Right now the batch loader builds the dependent loader's key by formatting "/assetbundle/{0}/ugui/{1}" with ClientInfo.GetOsType() and AssetUrl, then hands it to BatchManager.instance.AddDependentLoaderToBatch. Util.NormalizePath states the convention: '/' separators, no doubled '/', and no leading '/', which is the key the resource tables use. A key that starts with '/' can differ from the table entry. If it reaches Util.Join without normalizing, it still joins correctly, since Join calls NormalizePath itself. A lookup that compares raw strings, though, would miss. I haven't confirmed which of these AddDependentLoaderToBatch does, so that still needs a look.

The smallest fix is to drop the leading slash in the format string so the key already matches the convention. I could wrap the result in NormalizePath instead, but AssetUrl is a plain name here and the prefix is constant, so fixing the literal is enough and keeps the shared CommonConst.StringBuffer usage unchanged. I should search for other places that build "/assetbundle/" keys and fix them the same way. A test should check that the UI bundle path for a given OS and AssetUrl equals its NormalizePath form and loads.